In the calling log, every row's avatar is shown styled as the current user's, no matter who the caller is. Each call-log entry's avatar is the other party's, so it should appear as a non-current-user avatar. This keeps the list from suggesting that every call involves the viewer's own profile.

In this call-log row template, the avatar binds its initials to CallingLogItem.CallerName, which names the other party. It then hard-codes UserAvatarNew.IsCurrentUserProperty to true. Every row therefore gets current-user avatar styling, which contradicts the CallerName binding. A log row never represents the viewer, so the right fixed value is false. I could bind the flag to some per-item property instead, but nothing on CallingLogItem suggests one exists for this, and since the avatar is always the other party's, a constant says what is meant.

The same hard-coded true appears in other calling-log templates. One sets it with SetValue and a comment saying "Fixed to true for every row". Another sets it through a fluent Invoke. All of them have to flip together, or the views will disagree. A test should build a row and check that IsCurrentUser is false while the initials still follow CallerName.